The trophy grid drawing in the achievements screen is hard to read and maintain. Its loop counters, slide offset and progress-strip height have meaningless names, and every draw call is cluttered with redundant casts and nullable wrappers. Anyone adjusting the layout or a trophy's target has to work out what each variable means first. Please make this block readable, with names that say what each value is and no needless conversions, while keeping the on-screen result exactly as it is today: same positions, slide-in animation, strip heights and colours.

This block draws the trophy grid as 3 rows of 7 tiles. For each tile it works out a horizontal slide offset. While changecnt is 100 or less, the offset is 1000 minus changecnt times 100 plus 100 per column, clamped at 0. After that the offset keeps its last value. Unlocked trophies get the full unlocked tile. Locked ones get the locked tile plus a grey-tinted strip of the unlocked tile rising from the bottom, with height equal to 128 times the progress fraction from saveData.jisseki for that index. The strip grows with changecnt while it is below 100. The existing comments already describe all of this. The code itself, though, uses l, m, n3 and num16, so a reader has to map the comments onto opaque names.

The need is purely readability, so the rule I hold to is that nothing visible changes. I rename l to tilerow, m to tilecolumn, n3 to slidex and num16 to stripheight. These names match the comment language about columns, sliding in and the strip. The comment that mentions n3 has to be updated to say slidex, or it will point at a name that no longer exists. I also drop the explicit casts. The Vector2 arguments are int expressions, and they convert implicitly to float with the same values. In the progress divisions, the divisor is already a float literal, so the jisseki element is promoted to float anyway. Likewise, stripheight times (changecnt * 0.01f) is already a float multiply before the int truncation. The new Rectangle?(...) wrapper can go too, because a plain Rectangle converts implicitly to the nullable parameter the Draw overload takes.

I thought about a deeper restructuring, such as replacing the 21-case switch with an array of targets indexed by tilecolumn + 7 * tilerow. It is tempting, but it changes the structure of the logic rather than just its spelling. Case 0 deliberately leaves the height at 0, and an array would need an explicit entry to keep that. I would rather keep this a safe rename pass that can be checked by eye, and leave any table-driven rewrite as its own change.

The edge cases are all about keeping arithmetic identical. Truncation through (int) still happens at the same points: once after the progress fraction and once after the changecnt scaling. So the intermediate rounding is unchanged. Removing the float cast on jisseki only matters if the element type is not already promoted by a float divisor. With float literals as divisors, int or long elements both end up as float division, so that holds. I should still glance at the declared types of jisseki and changecnt to confirm they are integral, as the code probably assumes. slidex keeps being declared outside both loops, so its carry-over behaviour after changecnt passes 100 is preserved.

Nothing outside this block refers to these locals, so no other code needs to change. The surrounding gamerscore drawing is untouched.

A test, or a careful manual comparison, should check that each tile lands at the same screen position and source rectangle. It should cover changecnt at 0, partway through, exactly 100 and beyond. It should also confirm that the locked-strip height for a sample value, such as jisseki[3] at 250 giving 64 pixels, is unchanged, including during the growing phase when changecnt is below 100. Comparing captured frames before and after at a few changecnt values is probably the most direct way to show the rendering is identical.